Saving from the sales entry screen only ever records the item lines as a consignment issue. When the entry is a sales invoice, the header and the service charges that the entry builds are never sent, so the invoice is never saved as a sale. The lines also lose their barcode, HUID, tag weight and purchase cost. The screen's save should send the same payload the entry's SaveTransaction sends. That means a sales invoice is saved as a sale and an issue as an issue, with all of those line fields kept, and success is reported for either kind of document.

Today `ViewModelSales.Save` builds a dictionary with `OpMode` fixed to "SAVE_ISSUE", plus `IssueId`, `EntryMode`, the upper-cased `ShippingAddress1` and the detail lines, and it calls sp_Sales with that. It then looks through the result sets for the first one with an `IssueId` column and a non-null value in its first row, and returns whether that value is positive. None of the header keys, services or `IsSaleTrans` flag that `SalesEntryViewModel.SaveTransaction` sends ever reach the procedure on this path. So the screen's save (SaveEntry, which creates the `ViewModelSales` on its own connection) cannot produce a sales invoice. The lines also lack Barcode, Huid, TagWt and PurCost, because `SalesItems` has no place to hold them.

I want one definition of the header, not two. The payload assembly inside `SaveTransaction` is the natural source, so I'm splitting it out into a function on `SalesEntryViewModel` that returns the object, and `SaveTransaction` then calls it. SaveEntry hands that object to `ViewModelSales` through a new `Header` property. The object is anonymous and typed `Object`, so `Save` copies its public properties into the payload dictionary by reflection. I'd rather do that than rebuild the header by hand in `ViewModelSales`, which would drift from `SaveTransaction`. I'd also rather not route the screen's save back through `SaveTransaction`, which doesn't use the caller's connection.

The order of merging matters. The header goes in first. Then `OpMode` is chosen from it: "SAVE_SALES" when `IsSaleTrans` is present and converts to 1, else "SAVE_ISSUE". `IssueId`, `EntryMode` and `Details` are then written over whatever the header carried. The header's own detail lines are replaced by the lines passed to `Save`, which is intended, because SaveEntry builds those lines itself from SummaryRows. `ShippingAddress` is only filled from `ShippingAddress1` when the header lacks it, so the header's value wins. When `Header` is Nothing, the payload holds the same keys as before and still saves an issue.

On the result side, a sale answers with `SalesId`, not `IssueId`. For each result set that has rows, I check `SalesId` first and then `IssueId`, returning on the first non-null one. A table with rows but neither column is skipped, and if nothing matches, `Save` returns False as before. This mirrors the note in `SaveTransaction` that `SalesId` is read before `IssueId`.

Each line gets upper-cased Barcode and Huid, plus TagWt and PurCost from new `SalesItems` properties, and SaveEntry has to copy these from the row. I'm also sending `PurityPct` as a fixed 91.6 and `PureWt` as net weight times 0.916. Those are constants rather than per-line purity, so they deserve a later look for items of other purity. The class summary and the `Save` summary need rewording, since the class no longer only saves issues.

Tests should cover several cases. A header with `IsSaleTrans` 1 should send "SAVE_SALES", while a missing or zero flag, or a Nothing header, should send "SAVE_ISSUE". `Details`, `IssueId` and `EntryMode` from the header should be overridden. A header `ShippingAddress` should be kept. A result carrying only `SalesId` should return True, a non-positive id should return False, and the new line fields should come through upper-cased where expected.